The enchant scene view stops compiling once the scroll and material data types use signed integers. Scroll IDs and material IDs and types now come through as int, but this view still treats them as uint. It declares the current scroll ID as uint before requesting a scroll use. It also casts the m1, m2 and m3 material IDs and the resulting material atom fields to uint. The view needs to agree with the int-based data model so the project builds. Enchanting, scroll use and the material deduction it triggers must keep working as they do today.

Today the view reads mCurrentScrollData.scroll_id into a local uint and passes it to mCharaScrollUseProxy.RequestCharaScrollUse together with an int scroll_type. In the material branches it looks up a material with mInventoryProxy.FindMaterial((uint)mCurrentScrollData.mN_id). It copies itemId and itemType into a new MaterialAtom as uint. It sets a negative amount and calls AddOrUpdateOverlappedItem with the "10100" code. The other files changing alongside this one probably move scroll_id, the mN_id fields, FindMaterial's parameter and MaterialAtom's material_id and material_type to int. With that move, every uint here becomes a compile error or a mismatched overload.

The fix is to change the local type and every cast in these spots from uint to int so they line up with the new declarations. I could drop the casts entirely where the source is already int. I keep explicit (int) casts instead, because that is the smallest edit and it still compiles if some field, such as itemType, stays a different numeric type. The alternative is converting back to uint at this boundary. That would just move the mismatch and invite overflow edge cases, so matching the model is cleaner.

The main edge case is values at or above 2^31. As int they would go negative where uint held them. Scroll and material IDs are probably far below that, but the data tables are worth a look to confirm it. The amount handling already uses -(int)data.mN_amount and does not change. I also need to check that RequestCharaScrollUse now takes an int ID. Any other callers of FindMaterial, MaterialAtom or scroll_id elsewhere in the project probably need the same treatment. If the IDs travel in a network request, the serializer must agree on signedness as well.

A test should check one thing: consuming an enchant scroll with each material slot still deducts the right amount from the right item id and type. It should also check that the scroll-use request carries the same ID and type values as before.